On the flight director's inventory console, adding a slot while the auto-create threshold field is empty or not a number resets the capacity field to "0" instead of the threshold field. The threshold field should be the one corrected, so the console shows the value actually used.

In FdInventoryUi, when int.TryParse fails on autoCreateThresholdInputField.text, it logs a warning, writes "0" into addCapacityInputField, and then sets autoCreateThreshold to 0. That write goes to the wrong field. The threshold field still shows its bad text, and the capacity field the user just filled in gets overwritten. The fix is to write "0" into autoCreateThresholdInputField. That is the field that failed to parse, and its displayed value then matches the 0 being used.

The existing J36 test hides the bug because it sets the threshold text to "0", so the fallback never runs. I'll leave the threshold field empty instead and attach a listener to its onValueChanged that collects each value it is given. After invoking addButton, I assert that "0" is among those values. That pins the fallback to the right field. The rest of the test still covers the capacity and quantity path: the row appears, the slider sets the count, and remove works. The comment on the test needs updating to describe the empty-threshold case.